When an existing sizing production is updated, its beam lot link gets overwritten with the id of a lot object that was never saved. After the update the production points to a lot that doesn't exist, instead of keeping the lot it already had. An update should leave the production's beam lot as it was. Only a new production should take the newly created lot as its beam lot.

Today the method builds a lot object (LotPoco) for every save, including setting ModifiedOn. It saves and commits that lot only when SizingProduction.Id is 0, meaning a new production. After the if block, though, it unconditionally assigns SizingProduction.BeamLotId = LotPoco.Id. On update the lot was never saved, so LotPoco.Id is probably just a default or unassigned value. That assignment breaks the production's link to its real beam lot. The existing comment already admits this: "On update, BeamLotId is still set to the id of this unsaved lot."

The smallest correct fix is to move the BeamLotId assignment inside the new-production branch, right after the lot commit, and update the comments to match. Another option would be to save the lot on update too. That would create duplicate lots and change update semantics, so I'm not doing it. The note that the lot commit happens before the production save, leaving an orphan lot if a later step fails, still holds for new productions. I keep it next to the assignment. I should check whether anything later in this method or in stock ledger building reads BeamLotId and relied on the overwritten value. A test should update an existing production and assert its BeamLotId is unchanged. It should also create a new one and assert BeamLotId equals the saved lot's id.